When a model download is cancelled or drops because of a network or disk error, the partly downloaded file is deleted, so the next attempt has to start from zero. Large models should be able to pick up where they stopped. Only a genuine error status returned by the server should discard the partial data.

Right now, in ModelDownloadService, both catch blocks call CleanupTemp(tempPath) unconditionally. That covers the OperationCanceledException handler and the general Exception handler, so any interruption throws the partial file away. That defeats resuming, which the next run probably attempts with a Range request against the existing temp file. I still need to confirm that the download path actually does this. On cancellation I simply keep the file and rethrow. In the general handler I distinguish on the exception: an HttpRequestException with a non-null StatusCode means the server answered with a failure status, and then the partial file is suspect and gets cleaned up. Connection resets, DNS failures and IO errors have no status, so the file stays.

Logging, the Failed progress report and the rethrow stay as they are, so later resources are still skipped. One edge case is a disk-full IOException, which keeps a possibly truncated file. A resume should cope with that if the Range logic checks the existing length. Tests should cover three cases: cancellation leaves the temp file, a 404 or 500 removes it, and a network exception without a status leaves it.